The XmlPersistor test suite has become repetitive and noisy. Every test file repeats the same namespace imports, FoundationTests declares a private type only to have something unregistered, and some behaviour is checked in more than one place. For example, the container's environments repository type is asserted in its own DTAP test, and the mapper has a standalone test. I want the suite tightened: fewer, denser tests with no loss of meaningful coverage, and no boilerplate repeated file by file. This keeps the tests quicker to read and cheaper to maintain as the persistor evolves.

Today each test file opens with BraviDor.Data and Xunit, and most also with BraviDor.Data.Domain.Models or BraviDor.Data.XmlPersistor. FoundationTests carries an empty private class, Unregistered, used only to show that ApplicationContext.Current.GetContext returns null for a type nobody registered. Any type that is never registered proves the same thing, and FoundationTests itself is the obvious choice. The one risk is that ApplicationContext is a shared singleton across tests. I still need to confirm that nothing registers a FoundationTests instance. The assertion depends on that.

The standalone mapper test, MapperRenamesCollectionAndLayerMembersAndMapsAnObjectMetTwiceOnce, builds a collection and maps it by hand. Before I drop it, I should check that collection and layer round-trips elsewhere in the suite still exercise the member renaming and the single mapping of a shared package. The DTAP test RegisteredEnvironmentsAreReachedThroughTheContainer largely repeats what ContainerRegistersFindsAndUnregistersManagers already covers. The only check not made elsewhere is that GetEnvironmentsRepository returns a DefaultAmDtapPersistor, so I fold that assertion into the container test right after the default-environment check. Similar folding applies in PackageTests, where the SaveActionItems check can ride on the old-format package test by deleting the AI folder and saving again.

Dropping the per-file usings only compiles if those namespaces are imported once for the whole test project. I need to add or confirm that project-wide import. That may make File ambiguous in files that call System.IO.File, so those files probably need an alias for System.IO.File. Afterwards the suite should still build and pass. The unregistered-lookup assertion, the repository-type assertion and the AI-file rewrite after SaveActionItems are the checks that must survive the consolidation.